The grid column settings in this console ignore the table being displayed. Every grid on a form loads one shared column configuration, so forms with more than one grid show the wrong layout. Applying saved settings can also crash when a saved column no longer exists in the grid.

When the settings are read, SelectTableColumn is called with operId, frmId and a hard-coded 0 for the table. Every grid on a form therefore gets the same saved column layout, whichever table it shows. The fix is to pass tableId, which is already available at that point, so each grid pulls its own configuration.

There is a second problem when the settings are applied. The loop over colsVisible matches each saved colsId[r] against grid.ListColumn by ColumnName and records the match in index. index is never reset between rows. If a saved column is no longer in the grid, the loop either reuses the previous row's index and overwrites the wrong column's visible and print flags, or it uses whatever start value index had and faults. I'll reset index to -1 for each row and skip the row when nothing matches. Skipping is better than throwing, because stale saved settings should not block the form from opening.

Tests should cover two things. Two tables on the same form should get separate configurations. A saved setting that names a missing column should be ignored and leave the other columns' flags correct.